When the upload of the previous policy data fails during the renewal quote, the app fails silently: the error is only logged and the step finishes as if the upload worked. The user should be told about the failure and be able to resend the data before the quote moves on.

Today EnviarDadosRenovacao catches every exception, tracks it through IErrorService and swallows it. The success step's own catch block therefore never fires, and it only logs anyway. The user sees nothing wrong, and the flow continues as though "Recebemos os dados" were true. I want the view model to rethrow after tracking, so its caller can tell a failed upload from a successful one. IsBusy still resets in the finally block. The step's catch then shows a "Houve um erro ao enviar os dados da sua Apólice, tente novamente." alert with an "Ok" button instead of only logging. I rethrow rather than return a status flag because the step already wraps the call in a try/catch. Other callers of EnviarDadosRenovacao will now see the exception too, and they still need a look.

The job test should cover the failure path. It taps Continuar with no server and asserts the alert text. After answering Ok, tapping OK should lead back to a screen that still offers ENVIAR DADOS. It then resends the photo and confirms that the normal "Recebemos os dados" path and ResultadoCotacao still follow.